The history store has a method called UpdateNote that does not update a note. It removes the history rows that match a given file path and format. The bridge handler that calls it is named and worded as if it saved notes, so anyone reading either side expects the wrong behaviour. The names should say that this removes history entries, while the front end keeps the method string it calls and sees the same result. A few badly indented lines in the store should also be cleaned up.

Today `UpdateNote(string filePath, string format)` opens a connection and, as the existing test `UpdateNoteRemovesTheRowsOfThatFileAndFormat` shows, deletes the rows saved for that file and format. In the bridge, `UpdateHistoryNotes(JsonElement notes)` reads each inner array as a "key" and a "note" and passes them on. The second value is really the format, so the note wording misleads at every level. The behaviour is what we want. Only the names are wrong, so I'm renaming rather than changing logic: `UpdateNote` becomes `DeleteEntry`, and `UpdateHistoryNotes` becomes `DeleteHistoryEntries` with `rows`, `filePath` and `format` as its local names. The dispatch entry keeps the same `StringTable.GetText80()` key, so the front end needs no change. The premium check, the skipping of non-array rows, the empty-path guard and the `GetRecent(50)` response all stay as they are.

While I'm in the store, I'll fix the indentation on the lines that drifted far to the right: the comment and `using var connection` in `InitializeDatabase`, the `@count` parameter line, `return records`, and the `using var cmd` in the save path. I'll also shorten `System.Convert`, `System.Security.Cryptography.SHA256` and `System.Text.Encoding` to `Convert`, `SHA256` and `Encoding`. That only compiles if the file has `using` directives for `System.Security.Cryptography` and `System.Text`, so I need to check the top of the file and add them if they're missing. The fallback id, the first 16 hex characters of the hash of path plus "_" plus format, must stay the same.

The test gets renamed to `DeleteEntryRemovesTheRowsOfThatFileAndFormat` and calls `DeleteEntry`. It should keep checking that both rows with "fmt" disappear, and probably also that the row with the same file under "other" survives.